When the grid key points to no stored grid, the grid index lookup returns (0, 0, 0). That is a real cell index, so schematics cannot tell "grid missing" apart from "object found at the first cell". The missing-grid case should instead return the not-found index (-1, -1, -1).

Right now the method fetches the grid with Maki.Game.GetGrid using the gridKey value. If a grid comes back, it collects the objects into a pooled list, finds the index, gives the list back to Maki.Pooling.GameObjectLists, and returns that index. If no grid comes back, it falls through to Vector3.zero. Zero is also a valid cell coordinate, so callers that check for a miss never see one here. The lookup path probably uses (-1, -1, -1) to mean "not found", which I should confirm, and the missing-grid branch should match it.

The fix is only to return new Vector3(-1, -1, -1) in the else branch and to update the comment. The grid-present path stays as it is. I should check whether any caller depends on the old zero. A test should cover an unknown grid key and expect (-1, -1, -1), plus an existing grid with the object at the origin cell and expect zero.